The hub's doors do nothing, and the world map that is meant to sit behind the Dropbox door is an empty shell. It has fields but draws nothing and answers to no input. Players need to open the map over the running level and see a spot for each level of the group. They should be able to move between the spots with the arrow keys and open one with Enter or a mouse click, or close the map with Esc. While the map is open the player character must not move. Without this, the levels behind that door cannot be reached.

Today `LevelSelector` is only a bag of public fields typed `dynamic`: `_menuBackGround`, `_spotList`, `UIScene`, and `LevelChangeHandler` as a field rather than a method. There is also an empty virtual `SpotListInitial`. Nothing attaches a picture, reads input or changes level, so a subclass has nothing to build on. `MenuSpot` and `TeleportDoor` are equally hollow, which is why the whole path from hub door to chosen level is dead.

I want the base class to own the full life of the map, with subclasses supplying only the background name, the level range and the spots. I'll give the fields real types (`Sprite`, `List<MenuSpot>`, `Scene`) and make them protected. `Show(level, groupName)` attaches the background to the level's `UIScene`. The UI is laid out 720 high and scaled to the screen height, so the centre's x is `ScreenWidth * 720 / ScreenHeight / 2` and its y is 360. `Show` then calls `SpotListInitial` and selects the first spot. The base `SpotListInitial` just clears the list, so an override can call it first.

For input I considered routing the keys through `GameLevelKBControls`, the way doors are triggered. The map is modal, though, so it is cleaner to set `lockPlayerControl` and subscribe its own `Update` to the level's `UpdateEvent`. `Close` undoes both and detaches the background. The spots are children of the background sprite, so they leave with it. `Update` reads only edges: a key counts when it is down now and was up last frame, and the left button counts when it goes from released to pressed. I seed both old states inside `Show`. Otherwise the Enter or click that opened the map would count as a press on the first frame and pick a level at once.

`LevelChangeHandler` becomes a protected method that a subclass can hook to each spot's `LevelChangeEvent`. It looks up the group through `LuaLevelFactory.getLevelGroup(_groupName)["levels"]`, finds the entry whose "name" matches, then closes the map before calling `Game1.ChangeToGameLevel` with that entry's "level". If no entry matches, the map simply stays open. Whether a spot may be chosen is decided by `MenuSpot.Choose`, which does nothing for a locked spot, so the selector does not need to check.

Selection wraps using `(index + Count) % Count`, so Left on the first spot goes to the last and Right on the last goes to the first. The chosen spot is scaled to 1.3 and the others back to 1. The same scale feeds `MenuSpot.Contains`, so the hit area grows with the highlight. A click tests each spot in order, selects the first one hit and chooses it. Only one action is handled per frame, and Esc takes priority.

Alongside this change, `TeleportDoor` becomes a trigger that opens the map for the Dropbox group and otherwise jumps straight to the group's first level. `MenuSpot` gets real textures, hit testing and its event, and a menu subclass such as `LevelSelectorMenu2` fills in the spots. Tests should cover several things. Holding Enter through `Show` must not open a level. Left and Right must wrap. Esc must unlock control and stop further updates. Choosing a locked spot must change nothing. Choosing an open spot must close the map and load the matching "level" entry.